The data-access properties for PIT records, and for the other record kinds (entries, persons, conditions, medicines, medicine entries, files, PIT entries), can only be written. Code that needs to load a single record by its GUID has no direct way to do it. Reading one record by GUID should work through the same property, and a missing row should come back as an empty record instead of failing.

Today dbPIT(GUID) is WriteOnly. Its setter updates the row, and only the name, unit, comments and active flag matter there. Entry, condition and person are never changed and are used just for the duplicate test. A caller that wants the current PIT row has to run its own query. I want a getter on the same property so that reads and writes share one key-based accessor. The same change goes into the sibling modules. The getter calls dbRecord_Get("PIT", GUID). If no row comes back, it returns the default structure, whose GUID is Guid.Empty, and callers can test for that. If a row is found, it fills GUID, ENTRY_GUID, PERSON_GUID and CONDITION_GUID, decrypts PIT_NAME, PIT_UNIT and PIT_COMMENTS with dbField_Decrypt, and converts PIT_ACTIVE with Convert.ToBoolean.

I need to confirm that dbRecord_Get exists and that it returns Nothing on a miss. PIT_ACTIVE and the GUID columns would throw on DBNull, so I should check whether those columns can be null. A test should do a write followed by a read and check that the fields match and the text comes back decrypted. It should also read an unknown GUID and expect Guid.Empty back.